In the corner-finding helper that intersects two lines, the local line variables are called yLine and zLine. Those names suggest axes, but the lines are really rays extended from the end of L1 and from the start of L2. The names should say what the lines are, so readers are not misled. Behaviour must stay exactly the same.

The helper unitizes the directions of L1 and L2. It builds one long line from L1.PointAtEnd along d1, scaled by 1e6, and another from L2.PointAtStart backwards along d2. It then intersects them with Intersection.LineLine at tol * 100 with finite set to false. It takes PointAt on each and rejects the result if the two points are more than tol * 100 apart. Calling these yLine and zLine implies a coordinate-axis meaning they do not have. Each is simply a ray continuing one segment toward the other, and the axis names probably lead readers to misread the corner logic.

I only rename them to ray1 and ray2, matching L1/L2 and d1/d2 so the pairing stays clear. The out parameters t0, t1 and the points p0, p1 keep their names. The tolerances, the 1e6 length and the return paths are untouched. Both names are local, so nothing outside the method needs to change. No new test is needed beyond confirming that the existing corner results are identical.